When touches are lifted, the up events for the lifted fingers are sometimes reported at the wrong positions, using another touch's last coordinates. Each finger's up event should carry that same finger's last known position, so that release handling acts at the correct spot.

In the touch-release handling of gameSystem, onTouchEventSub is sent with a touch index and a pair of coordinates taken from old_mv_x/old_mv_y. In the first spot the guard checks old_mv_x[key_newidx[j]] and the event is sent for key_newidx[j], but the coordinates are read with the loop counter j. In the second spot the guard checks old_mv_x[c] and the event is sent for c, but the coordinates are read with t_idx2. Either way, whenever the loop position differs from the touch slot, the up event goes out for one touch with another touch's last recorded point, and that point may even be the -1 sentinel.

The fix is to index the coordinate arrays with the same slot that is passed as the touch index and tested in the guard. That keeps index, guard and position consistent. The count bookkeeping around the first call stays as it is. A test should lift a subset of fingers whose slots differ from their loop positions, lift several fingers at once, and check that each up event reports that finger's own last coordinates.